Forms that are being moved over to ColorBorderLabel still call the border-colour setters by the names they used with their old controls: BorderedPanel's headlight/bore/taillight/bumper names, ColorFrame's background-font/label/body/footer names, and a set of linear-gradient colour names. ColorBorderLabel lacks those setters, so these callers do not compile. The label should accept those calls unchanged and colour the matching border.

ColorBorderLabel exposes one setter per side, SetBottomBorderColor, SetTopBorderColor, SetRightBorderColor and SetLeftBorderColor, and each probably stores the colour and calls Invalidate like the method just above. Fields such as ReportExportForm's labels and AppBase's TitleLabel are moving from ColorFrame to ColorBorderLabel. Their setup code, and probably other callers, still use the older names. Each of those sets of four names passes its colours in the designer order bottom, top, right, left. I will add thin forwarding methods that map each name onto that order. The other choice is to rename the calls in every consumer. That touches far more code and makes it easy to swap two sides by mistake. SettingsStore is gaining alias methods in the same way, so this approach matches it.

There is an edge case in the mapping. "HeadLight" maps to bottom and "Bore" maps to top, which does not follow the names literally. I follow the order in which the callers pass the values rather than the words. The casing also stays as the callers spell it, including setBackgroungBodyColor and the other misspellings, because they have to match exactly. A test should set a distinct colour through each alias and check that the intended side holds it.